Building the solution gives compiler warnings in the generated web service proxy classes, such as the WSCarioca client and the WSAbacoConsultaSitucaoLote client. Their Url and UseDefaultCredentials properties hide the members of the same name on the base class without saying so. The build output should be free of this noise, and the proxies should keep working as they do now.

Each proxy class declares its own public Url and UseDefaultCredentials properties. The getters return base.Url and base.UseDefaultCredentials, and the setters probably write through to the base as well. Because the declarations lack a modifier, the compiler treats them as hiding the inherited members implicitly and warns about it. The hiding is deliberate. It lets UseDefaultCredentials be tracked through useDefaultCredentialsSetExplicitly, and lets Url probably react to changes. So the fix is to make the hiding explicit, not to change what the code does.

Marking both properties `new` states that intent, and the behaviour stays identical. `override` looks like the other option, but it would need the base members to be virtual, and that still needs a look. Removing the properties would lose the tracking logic. The same edit applies to every generated proxy with this pattern, including the Abaco one. A regeneration could bring the warnings back, so that is worth watching. A test should check that setting Url and UseDefaultCredentials on the proxy still shows up on the base members.